When an imported line has a non-numeric field, ObterInformacao throws a FormatException that LeLinha does not catch. One malformed line should not abort the import. It should be logged the same way other line errors are, and then the line should be skipped.

Right now LeLinha catches one exception type: the one that carries InfoAuxiliar. It logs that with LogErro.GravaLogErro and returns null. ObterInformacao moves startIndex forward and then calls Convert.ChangeType. When a field is blank or holds non-digits, that call throws FormatException. Nothing catches it, so a single bad line stops the whole import. The doc comment even says this outright.

I'll add a second catch for FormatException in LeLinha. It logs code "900" and returns null, the same as the existing catch, so the caller skips the line. I prefer this to validating every field inside ObterInformacao because it is one change that covers every typed read. The sibling importer in the MGV7 namespace gets the same treatment, so the two stay in step. Since the cursor has already moved when the exception happens, I don't try to resume partway through the line. I also fix the doc comment so it describes the new behaviour. A test should feed LeLinha a line with letters in a numeric field and check that it returns null and writes a log entry.